The shift-change object model can't hold what the new shift and day-close data access reads and writes. Today a shift's foreign-currency close totals are a single string, and its tender-total rows do not carry their own key. The currency row's sequence number is also text. The object needs to carry per-currency rows, keyed tender totals and a numeric sequence, so closes can be loaded and saved intact.

Right now WorkChange.CurrencyWorkCloseList is a string defaulting to empty. The new shift lookup fills it from the fourth result set with FillList<CurrencyWorkClose>, so the property has to become a List<CurrencyWorkClose>, initialised to an empty list. That way a shift read with fewer result sets still has a usable empty list rather than null. WorkChangeD currently starts at InputCount and has no key columns. When it is filled from the tender-totals table, or turned into save parameters, each row needs Store_CODE, POS_CODE, HDATE, INO and BAS_CODE. I add those as strings, matching the other key fields in this file. CurrencyWorkClose.SNO becomes int, since a sequence number is numeric and is probably bound and ordered as one.

Any code that treated CurrencyWorkCloseList as text, such as concatenating it or assigning a string, will break and needs a look. So will anything that assigns SNO a string. The fill logic probably converts column types when mapping, and that is worth checking for the int. A test should load a shift whose DataSet has four tables and confirm three things: the currency rows arrive as a list, SNO parses as an integer, and the WorkChangeD keys are populated.